On a client, firing dual weapons fakes the shot by kicking back both guns at once, while the server fires them one at a time in turn, so what the player sees does not match the real shots. Also, a chainsaw that has no idle sound assigned fails when it stops, so it never returns to its rest position. Wanted: the client fake alternates guns like the server does, and a chainsaw without an idle sound still stops and resets cleanly.

DualWeapon.ClientFakeAttack currently calls ClientFakeAttack on both Weapon1 and Weapon2, so both guns recoil for one fake shot. The server alternates between the guns, so I am changing the fake to use the same Reverse flag: Weapon1 when Reverse is false, otherwise Weapon2, then flip the flag. The ammo handling after that stays as it is. In Chainsaw, the stop branch calls AudioIdleSource.Stop() with no null check. When no idle source is set, that call throws before the position reset to LocalStartPoint and the MoveForward reset. Guarding only the Stop call keeps the position and MoveForward resets running either way. I am not making the idle source required, because a weapon without a sound should still work.

The tests need to pin down both fixes. In the dual-weapon test I record each gun's localPosition and call player.FakeAttack once, stepping one frame. Weapon1 should have moved and Weapon2 should not. A second fake should move Weapon2. Because the fakes now spend ammo before the two real attacks, the expected ammo count drops from 38 to 36. In the chainsaw test I record the rest position, set AudioIdleSource to null, and attack. After the run ends, the collider should be disabled and the saw back at its rest position.